Briefing lines that keep running in the background end too early. A STARTSIGUEBICHO line meant to stay in the background still gets marked finished. Forcing an end on a wait-for-text-message or wait-for-event line also fails to release it. Both should behave as intended.

In CLineaBriefing_STARTSIGUEBICHO the background tick decrements m_iTicksEnBack and marks the background as finished when the count reaches zero or when m_bPermanecerEnBack is false. That contradicts the comment above it, which says that with m_bPermanecerEnBack true the counter just keeps counting down below -1. With the current OR, a permanent line whose counter drops to zero or below is still finished. I want finishing to require both conditions: the line is not meant to stay, and its ticks have run out. A test should check that a permanent line never finishes no matter how many ticks pass. It should also check that a non-permanent line finishes exactly when the counter reaches zero.

In CLineaBriefing_WAITMENSAJETEXTO and CLineaBriefing_WAITEVENTO, TerminaEjecucionForzosamente is declared as a private non-virtual method. A caller holding a CLineaBriefing reference therefore probably runs the base version, which never sets m_bMensajeRecibido or m_bEventoRecibido, so Run keeps returning true. Making both methods public overrides fixes the dispatch. I still need to confirm the base method is declared virtual. A test should force-terminate each line through a base reference and confirm Run then returns false.